Several internal helpers in Module1 that manage native containers have opaque names with letter suffixes, such as ResetContainerBz, GetGrowthCountCa, DestroyDdTree, ReleaseDqNode and GetSeriesName2. These names say nothing about which container or tree they work on, so it is hard to tell which helper belongs to which vector, axis container, tree or node allocator, and mistakes are easy to make. Each of these helpers should carry a name that states its purpose and the type it acts on. Behaviour must not change, and every caller, including those in other files, must keep working.

Many of Module1's native container helpers are named after an unclear letter scheme. ResetContainerCe, ResetContainerBz and ResetContainerCb each check whether the first int of the container is nonzero and then tidy it, and they take NativeUIntVector, NativeDataSeries and NativeAxisSeries respectively. GetGrowthCountBz, Ca, Cb and Cc work out a growth count from the distance between the pointers at offset 0 and offset 8. Each divides by the element size for its container: a shift of 3 for doubles, a divide by 24 for axis data, a shift of 2 for the axis series, and no scaling for template text. DestroyDdTree, DestroyDfTree and DestroyDhTree walk tree nodes recursively. ReleaseDm, Dn and DpNode free node holders, and ReleaseDq, Dr and DsNode free nodes through allocators. The suffixes have no clear meaning. The parameter types carry the useful information, so I want each name to be built from its type.

My plan is to name every helper as an action followed by the type it acts on. The reset helpers become TidyUIntVector, TidyDataSeries and TidyAxisSeries, which matches the TidyAxisData that ReleaseCaArray already calls. ReleaseCaArray only calls TidyAxisData, in the same way DestroyDataSeries and DestroyUIntVector wrap their tidy call, so it becomes DestroyAxisData. The growth helpers become GetDataSeriesGrowthCount, GetAxisDataGrowthCount, GetAxisSeriesGrowthCount and GetTemplateTextGrowthCount. The trees become DestroyTreeA, B and C after NativeTreeA, B and C. The holders become ReleaseNodeHolderA, B and C, and the allocator releases become ReleaseNodeA, B and C. GetSeriesName2 reads a chart control, so GetChartSeriesName fits it. I could have merged the duplicated bodies into shared generic helpers. That would change structure inside unsafe pointer code, though, and a plain rename keeps the risk near zero.

The recursive tree functions call themselves, so the call inside each body has to change along with the declaration. If I miss one, the build breaks, which is easy to spot. The real hazard is pairing the wrong names, for example putting DestroyTreeB's name on the NativeTreeC function. I will check each name against its parameter types, not against the order the functions appear in.

The call sites need updating too. DestroyUIntVector, DestroyDataSeries and DestroyAxisSeries call the old reset names. In the std namespace, a Destroy overload for NativeDataSeries calls Module1.ResetContainerBz and must switch to TidyDataSeries. There are probably more callers across the partial class and other files: the push-back and reserve paths that use the growth counters, the tree erase and destructor code, the allocator frees, and whatever calls GetSeriesName2. I still need a project-wide search for each old name. Any reference through reflection or through a string would not show up as a compile error, so I will search text as well as symbols.

None of the method bodies change. GetChartSeriesName keeps its MarshalAs U1 return attribute and reads the control at offset 36 as it does now. The tidy methods keep their nonzero guard, and the growth functions keep their arithmetic.

For tests, a compile is the main check. Beyond that, I want a behaviour check that the renamed functions still work as before. Building a data series, pushing enough values to force growth, and destroying it should work the same as now. Creating and destroying a tree with several nodes should free every node without a crash. A chart series name lookup with no control target attached should still return false.